The Intel HEX record model is being reworked. Data records now carry a plain address and a clearer record-type name, so the code that groups records into memory blocks must build against it. The grouping must not change, so existing firmware files still flash the same way.

In the record loop, a data record starts a new block only when its offset is strictly greater than blockBaseAddress, which holds the end of the previous record. In that case currentLinearBaseAddress takes the record's offset. The bytes are then stored at extendedAddress plus currentLinearBaseAddress, and blockBaseAddress becomes offset plus data length. The record type now calls its data case RecordType.DataRecord, and the field that was BaseAddressOffset is now Address. That is the record's own 16-bit load offset, so the old name was misleading. I switch this code to those names and change nothing else.

The comparison stays strict. A record that begins exactly at the previous end, such as 0x110 after 16 bytes at 0x100, continues the block. Overlapping or backward records are also appended, as the comment describes. extendedAddress and its reset of blockBaseAddress to 0 stay untouched. A test should pin that contiguous records form one block and that a gap starts a new one.